In UIPanelManager, two local variables have misleading names. One is called `anim3` but holds the tip prefab's TweenAlpha. The other is called `notFoundLayer` but holds the chosen UI or UIBlur layer. Give them names that say what they hold, so readers are not misled, and keep behaviour unchanged.

In the message-tips setup, the TweenAlpha fetched from `messageTipsObject` is stored in `anim3`, and only its `duration` is set. In the panel-loading path, a `UnityEngine.LayerMask` local is set to either `LayerMask.NameToLayer("UIBlur")` or `NameToLayer("UI")`, depending on `UIManager.Instance.IsInBlurMode`. It is then passed to `uiObject.SetLayer`. Calling that value `notFoundLayer` suggests a fallback or error case, which it is not. It is always the layer the panel should render on. `anim3` is an unclear name that says nothing about the component.

I'll rename them to `tweenAlpha` and `uiLayer`. This is purely local, so no other code refers to these names. I'm deliberately not touching the layer logic itself, such as storing a layer index in a LayerMask, or the "SetPanleDepth" spelling. A rename should not change behaviour. Both variables are locals, so nothing outside the file needs updating, and no new test is needed beyond the build compiling.